When a saved inventory transaction is reopened, the VAT percentage column in the inventory grid does not show the rate. It shows the gross amount grossed up by the VAT rate instead. A non-numeric gross or VAT value also throws, and the remaining rows silently stay unfilled. Users need the grid to show the stored VAT rate, and a failed load should not pass unnoticed.

While loading a saved transaction, the loop copies each column of ds.Tables[0] into the matching cell of dgvInventory. The exception is the VATPercentage cell. It gets Math.Round(GrossAmount * (1 + VATPercentage/100), 2), so a gross of 200 at 5 shows as 210 where the user expects 5. That misrepresents what was saved. Because the formula runs Convert.ToDouble on both fields, a non-numeric value also throws partway through the loop. The catch block is empty, so rows after the bad one are left blank and CalculateTotal is skipped, with nothing to show it happened. I will assign the saved rate as text with ToString(), the same way the neighbouring Discount, GrossAmount and VATAmount cells are filled. No conversion is needed to display it, and the grossed-up figure is not what the column name promises. Removing the conversion also removes that source of exceptions for this cell.

In the catch I will set dgvInventory.ShowAutoSummary to true rather than leave it empty, so a failed load still gives some summary on the grid. I still need to check that this property exists on the grid type used here, and whether anything else reads the VATPercentage cell expecting the old grossed-up number. CalculateTotal probably does, so I will look at it. A test should load a row with gross 200 and VAT 5 and assert that the cell holds "5", not 210.